The generated wrappers for EmfRoundRect's Box and Corner getters still build their results with the struct wrapper type at its old location directly under Aspose.PyGC. That wrapper type has been moved into a nested WrpValueTypes namespace, so these references no longer match where it lives. The same goes for the sibling EMF record wrappers and the Rectangle wrappers. Every generated reference needs to point at the new location so the interop layer builds again. Getters should keep their current behaviour: each returns a separate boxed copy of the struct value to the host.

Today the EmfRoundRect getter for Box reads the Rectangle off the record and wraps it in Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle>. The getter for Corner does the same with a Size. Each one then hands the wrapper to GenericMarshaler.FromNotNullInstance. The comment beside Box already says the wrapper holds its own copy, because the struct is passed by value. The only thing that has changed is where SiApiStruct lives: it now sits under Aspose.PyGC.WrpValueTypes. So these fully qualified names will probably no longer resolve.

I could add a using directive or an alias and leave the references short, but I don't want to. The generated code here writes its type references out in full, in the local declaration and in the constructor call. Other generated files do the same, and some use the shorter PyGC.SiApiStruct form. Keeping everything fully qualified is consistent and avoids clashes with other names. So I'll rewrite the qualified name in both places in each getter: the declared type of loc_3 and the new expression. If I fix one and miss the other, it won't compile. Nothing else in these methods changes: the cast to EmfRoundRect, the property reads, the marshaling call and the PyInterruptContextException handling all stay as they are.

The same rename has to go everywhere SiApiStruct is used. That includes EmfSetWindowExtEx, EmfSetWindowOrgEx, EmfSmallTextOut, EmfEllipse, EmfExcludeClipRect, EmfStrokePath and EmfRectangle, and the Rectangle wrapper, where the cast in its in-place Inflate path needs updating too. Any remaining files probably still need a search for the old name. To test it, I'd check that the project compiles. Then I'd call Box and Corner from the host and confirm the values are right. Changing the returned object should leave the record's own value unchanged.